Copying a database with our tool fails or goes wrong in two cases. A foreign key that has both ON DELETE CASCADE and NOT FOR REPLICATION does not arrive intact in the target. When the process creates more than one DatabaseCopier the way Main does, the bulk insert commands carry the ORDER hint more than once. The copy needs to reproduce such foreign keys exactly and emit exactly one ORDER hint per bulk command, no matter how many copiers exist. The end-to-end copy test should cover both cases so neither problem comes back unnoticed.

Today the parameterless DatabaseCopier constructor hooks a Harmony postfix onto SqlBulkCopy's AnalyzeTargetAndCreateUpdateBulkCommand every time it runs, and its own comment admits that a second instance hooks the same method again. The postfix then runs twice per bulk command and appends the ORDER hint twice. Separately, the foreign key script builder writes NOT FOR REPLICATION right after the column list and before the ON UPDATE and ON DELETE clauses. NOT FOR REPLICATION has to come last, so a key with both options probably fails to create in the target.

For the hook, I check Harmony.HasAnyPatches on the harmony id before installing it. Harmony already tracks this state for the whole process, so I don't need a separate static flag of my own. Only one method is hooked under that id, so "any patches" is an exact test. Unhooking in Dispose would also work, but it would take the hook away from a copier that is still running. For the foreign key, I move the NOT FOR REPLICATION block after ON DELETE CASCADE so the script follows the order SQL Server accepts.

The existing expression copy test has to reach both paths. I pass StandIn a second setup script that drops FK_Order_Customer on SalesSource and adds it back with ON DELETE CASCADE and NOT FOR REPLICATION. I also construct a DatabaseCopier in the test before the program runs. If ProgramRunner runs Main in the same process, which seems likely, Main's copier is then the second one, which is the case that broke. The test file needs the DataTransfer namespace for that.

The test should check that the target's foreign key still comes back as FK_Order_Customer with OnDelete and NotForReplication both true. That proves the script was valid and kept both options. In run.sql it should still find the insert bulk for sales.Order and ORDER([OrderId] DESC)). It should also assert that the number of "insert bulk" matches equals the number of "ORDER(" matches. A doubled hint breaks that equality. This probably relies on every copied table producing one hint per bulk command, so I'll confirm that holds for the tables in source.sql. Reading run.sql once into a local also tidies the repeated file reads.